The editor and game drawing code has names that mislead. The helper that turns a touch or mouse Y position into a tile row is called as if it returned a column, so every caller in the editor reads as if it mixed X and Y. The tile-drawing routines use a source rectangle with a stray numeric suffix, and a few nearby locals have vague names. The code should read clearly, with names that say what each value is, so the next person changing tile placement or collision does not misread it. Behaviour must stay exactly the same.

The helper editorGetTileXFromPosY takes posY and works from mapHeight, tileWidthNew and mCanvasHeight, so it computes a row index. Its name says X, though. At every call site in the editor input code it sits next to editorGetTileXFromPosX, as in tileX = editorGetTileXFromPosX(...) and tileY = editorGetTileXFromPosY(...). That makes dragging the player marker, moving objects, erasing and placing tiles look as if they use the X helper twice. The logic is fine. The name is the problem, and I want to rename it to editorGetTileYFromPosY.

In the two tile-drawing routines, the local Rectangle that picks the 128 by 128 cell out of mSpriteTiles[0] or mSpriteTiles[1] is called sourceRectangle3. Each routine has only one such rectangle, so the "3" says nothing and hints that there are others. I'll rename it to sourceRectangle. Every assignment of .X and .Y and every spriteBatch.Draw call that passes it changes with it: the water branch, the normal tile branch, decorations (tileGID - 132) and the later layers. The layer-2 pass dims tiles to half strength while water is the selected brush. The destination rectangles, colours (wc, Color.White, the half-strength color) and the +1 width and height padding stay exactly as they are.

Three other files get the same treatment. In the block-hit code, endImagePlayer is really the rectangle of the tile being cleared, so it becomes blockRect. In collisionDetection, the generic rectangle holding getPlayerRect() becomes playerRect. The disappearing-tile logic has disappearTimerChange, which is set to 0 and then straight away to objects[i].disappearTimer. That collapses into a single disappearTimer local with the same value, and the particle check on crossing a tenth of a second still compares (int)(disappearTimer * 10f) with (int)((disappearTimer - delta) * 10f). In the text helper, the Vector2 named Position holds the result of MeasureString, so it becomes textSize.

I considered going further: merging the repeated source-rectangle math, or pulling the duplicated destination Rectangle into one helper. That would make this a behaviour-touching refactor of the draw loops, and the loops differ in small ways I don't want to blur, such as the +1 padding in one routine only and the iy - 1 offset. Renames alone keep the risk near zero and still fix what misleads readers.

The rename of editorGetTileXFromPosY has to reach every caller. The editor file has several: the player-marker drag, the object move, erase mode, tile placement and the croc start-marker placement. There may be others in files I'm not touching here, so I'll search the whole project for the old name before building. The C# compiler will catch any I miss, because the old name will no longer exist. The locals are scoped to their methods, so they carry no such risk. I do need to check that no new name shadows or clashes with an existing field or local in the same scope, for example that no other playerRect or sourceRectangle already exists in those methods.

Since nothing should behave differently, a test only needs to show equivalence. With the same touch position, the editor should place tiles, the start marker and moved objects on the same row and column as before. A rendered frame of a level in the editor view, and in the scaled view as well, should match pixel for pixel. A player standing on a disappearing tile should still emit about one particle every 0.1 s.